When a user previews a material swatch (for example walnut) on a floor and then switches to Paint, the chosen paint lands on the previewed swatch, not the floor's own material. Switching should discard the swatch preview so the paint applies to the floor's original material and texture.

When the pending selection is dropped, this method calls cancel() on paintActionToApply and actionToApply and clears both fields. For a ROOM or SINGLE material action, the previewed material apparently stays in the renderer's slot after cancel(), so the paint that follows tints walnut, not oak. I probably shouldn't lean on cancel() alone, since whatever else it undoes, the slot keeps the swatch. So after cancelling actionToApply I read the renderer's sharedMaterials and restore controller.originalSharedMaterial by copying the properties of controller.originalMaterial into it. I then put it back at controller.materialIndex and assign the array again, because changing the returned copy alone does nothing.

Copying properties back into the shared instance, rather than assigning a new material, probably also restores any other slots or objects that share it, which fits the ROOM scope. A test should pick walnut, switch the material type to Paint, pick a paint and confirm. It should then check that floorA keeps the oak_tex texture and takes the picked grid color.